The gesture code and nearby VRoid plugin classes are hard to read. They use throwaway local names like `childByType`, `array`, `LeftRight` and `player1`, wrap delegates in redundant explicit constructors, and keep pointless temporaries. The code should read cleanly, with descriptive names and idiomatic C#, and should behave exactly as it does now.

In the gesture class, the radial menu setup wraps `handleGestureCommand` in an explicit `new XUiC_Radial.CommandHandlerDelegate(...)`. C# converts a method group implicitly, so passing the method directly should compile to the same thing. The timer coroutine stores the controller in `childByType` and builds a `TimerEventData` in a separate local that is used only once. I'd rename the controller to `timer` and create the event data inline in the `SetTimer` call. The duration of `duration - 0.5f`, the `-1f` and the empty string all stay as they are, and so does the wait that follows.

This is the same pass I'm doing elsewhere: `LeftRight` becomes `pitch`, `array` becomes `materials`, the redundant `_class` copy of `index` goes, and the coroutine named `Start` becomes `DownloadModel`. That last one matters on a MonoBehaviour, where `Start` looks like a Unity message. Renaming it means updating its call site too. No test can tell these apart. The check is that everything compiles and that gestures still open the timer and play out as before.